The set of sale types has been redefined. It now describes currency-conversion pairs (each of silver, gold, bonds and premium into each of the others) and regional in-game-price silver tiers, and no longer describes the old item, crate, skin and battle categories. The serializer's reader for the sale type still lists the old categories, so it no longer matches the enum. The reader should accept every sale type in the new set and still reject any unknown number, so stored and network data with the new sale types loads correctly.

Right now the reader reads a raw Int32 for the sale type. It then runs an explicit switch in which every case is written as `(int)SaleTypes.X` and assigns the matching `SaleTypes` member. Any value not covered falls to the default branch, which calls `reader.ThrowEnumException(typeof(SaleTypes), rawType)`. The cases name the old members, from ActorBG and ActorCrate through the Skin* entries to Star.

The problem is that the `SaleTypes` enum is being rewritten alongside other enums. `BattleTypes` and `ChestTypes` are also getting new member names in the same effort. Once the old member names go, this switch stops compiling. Even if some names survived, the list would describe the wrong set of values. The new members are the sixteen currency pairs, SilverToSilver through PremiumToPremium. They also include the in-game-price silver tiers: a base set (IGP0Silver, IGP35Silver, IGP170Silver, IGP300Silver) and regional variants for Africa, Asia, Australasia and America. So I'm replacing the case list one-for-one with the new members and leaving the structure alone: same read, same assignment, same `break`s, same default that throws.

I'm keeping the explicit switch rather than casting `rawType` straight to `SaleTypes` or checking it with `Enum.IsDefined`. The switch is how this reader guarantees that an unknown number is an error and not a silently invalid enum value. It also mirrors the way the neighbouring enum fields are handled. One difference I need to keep in mind: because these cases compare against `(int)SaleTypes.X`, the number on the wire here is the enum's own numeric value. That is not a fixed positional table like the one the `BattleTypes` writer uses. So I should check the matching writer path for `SaleTypes`. Whatever it writes has to line up with the numbering the rewritten enum assigns, and existing stored data will decode by that numbering too.

On edge cases: if two of the new members happen to share a numeric value, the compiler rejects duplicate case labels. That is a useful check that the enum is well formed. Any member I leave out of the list becomes a runtime throw rather than a compile error, so coverage matters. The old list had 34 entries and the new list has 34. The America group, though, only reaches IGP35Silver, while the other regions each have four tiers. Probably I should look at the enum to see whether America_IGP170Silver and America_IGP300Silver exist. If they do, they need cases here or they will throw on read.

Beyond this file, the rest of the project has to move to the new enum shape together. That means the `SaleTypes` definition itself, any writer for this field, and any other code or generated reader that still refers to the old sale-type names. The indentation of the first case line is inconsistent with the rest of the block. That is cosmetic and I don't need to touch it.

A test should round-trip every `SaleTypes` member through write and read and get the same member back. That pins down that the reader's list and the enum agree. A second test should feed a raw integer that matches no member and expect the enum exception from the default branch. If there is any stored sample data, decoding one known value to its expected new member would also catch a mismatch between the writer's numbering and the reader's.